Looking up the binding type for an Objective-C object (what NS2Net uses to hand back a typed wrapper) has several problems. It reflects over the types of every loaded assembly, including test runners and other unrelated ones, which is slow and can fail on assemblies whose types will not load. Each time the cache is rebuilt it subscribes yet another assembly-load handler, so handlers pile up. It also takes the same lock as the wrapper bookkeeping. Lookups should stay correct when a binding assembly such as AppKit loads later, without these costs.

Today BoundType takes the lock on allocated, and when boundTypes is null it builds the map from class name to binding type. To do that it calls GetTypes on every assembly in the domain, then keeps the public NSObject subclasses whose assembly name starts with "Apple.". Then it walks ObjCMessaging.ClassChain for the object and returns the first type it knows, or NSObject. On every rebuild it also attaches a new AssemblyLoad handler that nulls the cache. Once an assembly loads, the cache is rebuilt and one more handler is added, so the handler count grows with each load-and-rebuild cycle.

The binding test is a property of the assembly, not of the type, so I make IsBinding take an Assembly. That lets me filter GetAssemblies before calling GetTypes, and unrelated assemblies are never reflected over at all. The constructor's walk up the base types becomes IsBinding(type.Assembly), which behaves as before. The AssemblyLoad subscription moves into a static constructor, so it is attached exactly once. I add a comment on boundTypes that says it is made anew when an assembly loads.

I also drop the lock. The lock on allocated exists for the allocated-wrapper map, and sharing it with the type cache serialises unrelated work. Instead I read boundTypes into a local, build a fresh dictionary if it is null, publish it with one reference assignment, and only ever read from the local. A reader therefore never sees a half-filled map. If two threads race, both build equivalent maps and one wins, which costs a little work but gives the same result. The handler simply nulls the field, and the next lookup rebuilds. TryAdd still keeps the first type registered under a name, so duplicate names behave as before.

A test should pin down that an object whose class lives in a binding assembly loaded after Foundation is still returned as its binding type. For example, NSTextStorage created through a raw send should come back as NSTextStorage once the AppKit module is initialised. A nil receiver should still map to null, and a NSDate made from a time interval should come back as NSDate.